When a list of explosion details is assigned to a grouping row's ConceptosExplosion, the lines are copied into the row's explosion but still point to whatever concept they belonged to before. They should belong to the grouping row that now holds them, so that anything walking from a line back to its concept reaches that row.

The ConceptosExplosion setter returns early if it is handed its own backing list. Otherwise it clears detalles and adds the incoming DetalleExplosionConcepto items. Nothing updates each item's ConceptoExplosionable. The items come from the concepts below the row, so after assignment they still reference those child concepts. The row's explosion then holds lines whose owner is a different concept. Totals, persistence or navigation that follow ConceptoExplosionable would probably read the wrong parent, though that still needs a look.

I am setting ConceptoExplosionable to this on every detail right after AddRange, inside the setter. That way every caller gets the fix, with no need to remember a separate step. The ReferenceEquals early return stays, so reassigning the same list changes nothing. One edge case: the items themselves are re-parented, not copied, so a source concept that still holds them will see its own lines' concept change. If that matters, the caller should pass copies. The summary comment should say the lines become the row's. A test should assign details taken from a child concept and assert that every entry in ConceptosExplosion reports the grouping row as its ConceptoExplosionable.